The order editor in the designer no longer builds against the business layer. It still uses the old names for order, payment and delivery states, the old editor-mode name for a new item, and the old namespace for the master edit control interface. None of these match the business layer's current definitions. The editor should use the business layer's state enums and designer types directly. Status texts, payment-date visibility, reset buttons and executed-on stamping should keep working on the new state set, so the order screens agree with the other order views.

Right now the order editor switches over EnumOrderState, EnumPaymentState and EnumDeliveryState using member names like Accepted, Cancelled, Currying, Preorder, None, Returned, Warning, Prepared and Sent. It also compares editorMode to EditorModes.NewItem and implements BeforeMasterFormClosing explicitly through the Codebooks namespace. The business-layer enums now spell their members differently: ISSUED, PROCESSING, FINISHED, UNEXECUTABLE, REACTION, NOTISSUEDYET, REFUSED, REQUEST_ACCEPTED, WAITINGFOREXPEDITION, ONTHEROAD and so on. The interface and editor-mode names have moved as well, so none of these references resolve.

The code suggests two easy fixes, and I don't want either. One is to cast raw shorts. The other is to keep a local copy of the old names, in the way the icon helper used codOrders. Both would let the designer drift from what the business layer stores in PaymentState, DeliveryState and OrderState. The sibling order views are moving to the business-layer enums too, for example the icon helper now switches on (int)EnumOrderState values. I'll do the same here so every screen reads one definition. The interface becomes Modules.IMasterEditControl and the new-item check becomes EditorModes.Add, in both the currency default and the title text.

For the text lookups I keep each language string id in the same slot and only swap the case label. For example, 1319 moves from Cancelled to FINISHED, and 1321 moves from PaymentRejected to CANCELLED. This mapping is positional. It is probably right only if the new enum's numeric order lines up with the old one, so I still need to check the enum values and the strings behind those ids. Preorder has no counterpart, so its 1958 case goes away and any such value falls to the default text, 1364. SHIPPED exists in EnumOrderState, but the text switch has no case for it, so it also shows 1364. That is worth a look. The delivery member NoTDEFINED has odd casing. It is unclear why, but I use it as the business layer defines it.

The behaviour tied to these states has to carry over. Payment dates stay hidden when there is no payment method or the state is NOTISSUEDYET. The accepted date is shown, and a missing one is filled with now, only in ACCEPTED. Choosing a payment state other than NOTISSUEDYET stamps a missing issue date. Every state except ISSUED, NOTISSUEDYET included, stamps a missing accepted date. Both of those checks still compare against DBEngine.DATETIME_NULL_VALUE. On the order-status change, FINISHED, UNEXECUTABLE and REACTION set ExecutedOn to now. The reset buttons set ISSUED, NOTISSUEDYET and NoTDEFINED. The delivery reset still assumes a delivery method exists, and I am not changing that here.

Other places need the same treatment, and some are already in flight. The order preview's delivery and order status switches drop the Changed case. The preview also casts OrderState to EnumOrderState and uses Address.FormatAddressType.NAME. The icon helper loses the delivery ERROR case. The list module switches to PeriodSelectionTypeEnum.Custom and ShorthandPeriodEnum.ThisMonth and drops stale usings. Any remaining file that uses the old member names or the Codebooks interface path will break the build the same way, so a full solution build is the first check.

Tests should first pin down that the project compiles. Then, for each order, payment and delivery value, the status-text helpers should return the expected string id, with unknown values falling to 1364. Payment-date visibility should be covered for a null payment method, for NOTISSUEDYET and for ACCEPTED. The date-stamping rules on payment state change need the same coverage. The reset buttons should store the expected short values. ExecutedOn should be stamped for exactly the three terminal order states.